In the armory, when a purchase goes to the GameSparks backend and the server refuses it or cannot be reached, the game already counts the purchase as done. A gold weapon level stays raised and the gold stays spent. A money purchase keeps the money taken even though no process starts. A "finish now" payment keeps the gold while the weapon is still processing. Grenade and painkiller counts stay raised. The processing overlays and spinners never close. A failed purchase should undo itself fully, leaving the level, counts and currency as they were and hiding the overlay, so players lose nothing.

Today the ArmoryManager callbacks for weapon level purchases, money-timed processes, finish-now payments and consumable buys act only on success. The local state changes before the backend call: level bumped, count incremented, currency debited. So when the response is an error, nothing reverts it, and the processing GameObject stays active. The root problem is this optimistic local change with no failure branch.

I'd rather not move the debit to after the server confirms. That would reorder a lot of UI code, and the gold text is already refreshed right after the request is sent. So I'll add else branches that undo each step. A level failure decrements currentLevel, credits back get_gold_amount and hides weaponProcessingGO. A money process failure credits get_money_amount and hides the overlay. A finish-now failure credits the payment, and the weapon stays in process. Grenade and painkiller failures decrement the count, credit the price and hide their own processing objects. One more case: when the start of the process succeeds but the inner follow-up call fails, the process already runs on the server and will be read at the next sign-in. There I only hide the overlay and refund nothing, since refunding would give the money back for a real process.

Edge cases include a refusal and an unreachable backend, and each should end the same way. After the backend drops, GS.Available stays false until the reconnection attempt, so tests must wait a bit more than a second before retrying. Consumables may be bought twice back to back, and both must be reverted independently.

Tests in ArmoryTests should pin each path down. Removing "weapon5Level" from the GSBackend record makes the server refuse the level, so the level must stay 2, gold must stay 1000 - price, and WeaponProcessing must be hidden. Setting GSBackend.Reachable to false during a money purchase must leave isInProcess false, money at 25000 and the overlay hidden. A refused finish-now must keep gold at 500 and the weapon still in process. Dropping the backend during a grenade and a painkiller buy must keep both counts at 6 and both spinners off. Afterwards the existing success paths must still pass.